The pack box scroller breaks in a category that has only one pack. The snap logic reads a second page stage that does not exist, and the page stages come out as NaN. Paging is also inconsistent. After a snap, the current page is stored as a 0-based index, while elsewhere it is a 1-based page number. As a result, level icon previews are loaded around the wrong page, and the first box's previews are never refreshed. Paging should work for any number of packs, and the previews should always match the page the player lands on.

When a category is set up, each pack gets a scroll stage, and mScrollStep is 1 / (Length - 1). With a single pack that divides by zero, and the existing comment notes the stages become NaN. During auto-scroll, the snap threshold deltaScollValue is half of mScrollerValueStages[1] - mScrollerValueStages[0], which reads past the end of the array when there is only one stage. I will clamp the divisor to at least 1, so one pack gives a single stage of 0. I will also take the threshold as half of mScrollStep. The stages are evenly spaced, so this is the same value for two or more pages, and it removes the index entirely. I prefer this to adding a special branch for one pack, because the rest of the snap loop then works unchanged with a threshold of 0.5.

The second problem is page numbering. In the nearest-page snap, mCurPage is set to i, but OnScrollerValueChanged stores page numbers from 1. Whichever path last wrote mCurPage decides what it means. I will make the snap path store i + 1, matching the existing convention rather than converting every reader to 0-based. Once the scroll reaches its destination, LoadPreAndNextLevelIconPreviews then receives mCurPage - 1, which is a 0-based index into mPackBoxList.

Inside that method, the previous box is refreshed only when curPageIndex - 1 > 0, so index 0 never updates. I will change this to >= 0. Out-of-range or null boxes are still caught by the empty catch, but the guard should be correct on its own terms. Any other callers of LoadPreAndNextLevelIconPreviews, and any other code that reads mCurPage, still need a look to confirm they expect the same numbering. The next-page branch is probably bounded in a similar way and deserves a check too.

A test should build a category with one pack and confirm that the stages are [0], that no NaN appears, and that snapping throws nothing. With several packs, snapping near stage i should leave mCurPage at i + 1, the same value OnScrollerValueChanged would give. Landing on the second page should refresh the previews of the first box.